The AbortContext parameter is named simulateCommand, and the port type is PortType.Eth. Both names read poorly, so callers cannot tell what the flag controls. Rename the flag to ignoreEndContext and the port type to PortType.Ethernet across the TaldeVik commands, keeping behaviour unchanged.

This command enters /config for ShowFrnt. It leaves once with AbortContext(simulateCommand: false) before querying couplings. Its finally block loops AbortContext(simulateCommand: false) until Session.CurrentContext.Path is "/". The name simulateCommand says nothing clear about what the flag governs. Since the parameter is being renamed to ignoreEndContext, every named-argument call site has to move with it. Each call must keep its value: false here, and true in the one caller that already passes true. Positional arguments would avoid the churn but hide the meaning, so I keep the named form. Overloads or an alias would leave two names alive.

Other TaldeVik commands need the same edit. That includes the one that calls Exec(new AbortContext(...)), since it is probably a constructor parameter there. PortType.Eth becomes PortType.Ethernet in the same pass. The new spanning-tree readers should be written against the new names. A build plus the existing tests should show that abort behaviour still returns the session to "/".